Calling ExecuteSql on the default database only returns a count of affected rows, so a SELECT run through it hands back no data. It should return the rows the query produces as a table, and an empty table when the query yields none. That way callers can read results through this one-line helper.

Right now ExecuteSql(string sql) passes the text to ExecuteNonQuery against ConnectionStringLocalTransaction and returns an int. A non-query call discards any result set, so anyone who runs a SELECT through it gets back a number and no rows. I want it to return a DataTable. ExecuteDataset with CommandType.Text already exists, so I call that and hand back the first table. If the statement produces no result set, ds.Tables is empty, and I return a new empty DataTable instead of throwing or returning null. That keeps callers from having to check for null.

The return type goes from int to DataTable. Any existing caller that relied on the row count will no longer compile, or will mean something different, so I still need to check the callers across the project. The doc comment needs rewording to say it returns the first table. Tests should cover two things: a SELECT returns the expected rows and columns, and an UPDATE or any other statement with no result set returns an empty, non-null table.